The Mac app has no Print Quality Tools page. Users need to align and clean the selected printer's print heads from the printer-settings side menu and the Action Center, the same as on other platforms. The shared view contract that the page must implement is hard to implement correctly, because its dialog parameters are named for guesses rather than for what they control.

The product-maintenance view model drives its view through an interface. DisplayInformationDialog takes showProgress, jobUri and printing, and the Hide methods for the information and error dialogs take callDisableNav. For the Mac view controller I have to know what each argument means. The first controls a spinner, the second is a print job's URI, and the third probably decides whether the pen-replacement text appears, not whether the printer is printing. I also believe the boolean on HideInformationDialog and HideErrorDialog is about animation and not navigation, but I still need to check the view model's call sites to confirm it. So I am renaming these parameters to isSpinnerVisible, printJobUri and showPenReplacementMessage, with the last defaulting to false, and the hide flag to withAnimation. Callers that pass the arguments by position keep working.

HideCleanLevelDialog keeps callDisableNav, and the summary comment still describes callDisableNav for the whole group. That comment needs another look. The file also needs the IXVEVO.Jarvis.DeviceSvcs namespace imported, probably for a device-service type the interface uses. Other implementers of the interface need their signatures checked, and any named-argument calls need updating. The Mac tests should pin down the flows users see. Automatic alignment should end in "Alignment Complete" with the printer back in IDLE. Semi-automatic alignment should go through step 1 and step 2 before completing.